Most of the main window does nothing when clicked. The tab buttons don't switch panels, the panels' close buttons don't close them, and minimize, maximize, mute, play and the channel/favourites toggle are all dead. The social buttons, the help and close buttons, the auto-continue checkbox for replays and the settings checkboxes and radio buttons (always on top, minimize to tray, window behaviour) have no effect either. Hover images on the play and list buttons never change. The window should respond to all of these. The two settings that are saved should have a defined value even if the user never touches them.

The window already holds the state and helpers these controls need. It has fields such as altop, setray and a showlist flag, and it calls routines like changeIcon, fullscr, closefullscr, soundmute, PlayButton, NextChannel and tray_Click. But almost none of the visible controls is connected to them. Even cmdhelp_Click and cmdclose_Click exist without a Handles clause, so unless the markup names them, they never run. I still need to check the XAML for Click attributes, but the behaviour suggests there are none. That is the root cause: the controls are not wired.

I'll wire everything in code with Handles clauses rather than adding Click attributes in the markup. That keeps the routing next to the logic and follows how the rest of the class is written. I'll add Handles cmdhelp.Click and Handles cmdclose.Click to the existing methods, then put the new handlers in one region. Where several controls do the same job, one handler serves all of them. The four tab buttons share a handler that loops over parallel arrays of buttons, grids (Tab1 to Tab4), icons and image base names. It makes the chosen grid visible and gives its icon the "_shadow.png" variant, and hides the others with their plain icons. The four tab close buttons share one handler that hides the sender's Parent. The three social buttons share one too. It checks InternetConnectionCheck.IsInternetConnected and either shows the "connection is down" message or opens the service page. The page path comes from the button's Name after its first three characters, so cmdfacebook gives "facebook" and cmdlike gives "like".

Some edge cases need care. The close handler assumes each close button sits directly in the panel it should hide. I need to confirm that in the layout, or the wrong element disappears. The social handler depends on every button name starting with "cmd". cmdMin goes to the tray when chmi is checked and minimizes normally otherwise. Replay auto-continue sets chkend on both Checked and Unchecked of chkauto. Ml.MediaEnded then calls NextChannel only when chkend is set and tab equals 2. I should verify that tab really is 2 while the replay tab is in use. The radio buttons rfull, rmini and rnot only handle Checked, which is enough for radio buttons. Each one records 1, 2 or 3 in radio and also acts straight away: fullscr, minimize or closefullscr. If startup code sets one of them from saved settings, that action will fire during load. I need to look at whether that is what we want.

The always-on-top checkbox sets Topmost and writes "1" or "0" to altop. chmi writes setray the same way. Both fields currently start as Nothing. Since they are probably written out with the settings, an untouched checkbox would save an empty value. I'll initialise both to "0" where they are declared.

The hover effects are small enter/leave pairs on imgbuttonplay and imgshowlist that swap in the "over" images and back. The showlist toggle flips the flag and shows either DG or DGfavo, never both.

A test should pin down the following. Clicking each tab leaves exactly one grid visible, with only that icon shadowed. A close button hides its own panel. The list toggle alternates DG and DGfavo. MediaEnded advances only with chkauto checked on tab 2. altop and setray read "0" by default and follow their checkboxes. Each radio option sets radio to its number.